In the methods that write the media SDP and the media data to the file stream, the local byte array that holds the copied native memory is named `temp`. That name says nothing about its role. Readers should be able to tell at a glance that it is the staging buffer for the write. Nothing about how the file is written should change.

Both write paths stage native memory in a managed array called `temp`. The SDP path allocates `Math.Max(1024, SdpLenth)` bytes, uses Marshal.Copy to fill `SdpLenth` bytes from `MediaSdp`, writes that many bytes to `_FileStream`, flushes, and sets `_IsAddMediaSdp`. The data path allocates a fixed 983040-byte array, copies `(int)DataLenth` bytes from `MediaData`, then writes and flushes inside `lock (_FileStream)`. In both methods the array is the thing being written out, so I want to call it `buffer`, which says exactly that.

I'm keeping this to a pure local rename inside each method. I considered hoisting the arrays into a reusable field, or changing the sizes. Either would alter allocation, locking or overflow behaviour, and that belongs in its own change, not a readability one. The explanatory comments and the "Marshal方式" markers stay where they are. Every use of the name sits inside its own try block, so no other code has to change. Behaviour is identical, so existing tests should pass unchanged. A useful check is that the bytes written to the stream match the native input for both the SDP and the data path.